Starting a new game process in the test harness should restore every static field to its first value. Today, nested arrays, such as scene_game.TIME_LEVEL's inner arrays, stay shared. Values the tuning overlay writes in one test therefore leak into the next, and level times drift between runs.

NewProcess walks FirstStatics and sets each field back to its recorded value. For arrays it hands over a.Clone(), which is a shallow copy. That is enough for a flat array of numbers. But scene_game.TIME_LEVEL holds arrays, so the clone's slots still point at the same inner arrays as the snapshot. When the tuning overlay writes into TIME_LEVEL[i][j], it changes the snapshot itself. Every later "fresh" start then begins with the altered times. The race tests check level times against fixed ranges, such as 40 to 45 s for level 1, so this leak makes them depend on test order.

I could special-case TIME_LEVEL, but any static array of arrays has the same flaw. So I copy arrays recursively instead: clone the outer array, then replace each element that is itself an Array with its own copy. Jagged arrays of any depth work, and non-array elements are still shared by reference, which is fine for values. A test should restart twice and check that TIME_LEVEL's inner values match the originals after the overlay edits them.